Two collection problems need fixing. A `RemoveRange` call on `BulkObservableCollection` whose index and count run past the end should be rejected up front and leave the collection and any union built over it untouched. Copying a `UnionBulkObservableCollection` out, for example via `AddRange` or `ToArray`, should reliably yield its items in order.

`RemoveRange` returns early when count is not positive. Otherwise it snapshots `oldItems` with Skip/Take and then loops `count` times. Nothing checks that the range fits, so a call such as index 1 with count 5 on a two-item list probably removes what it can before failing partway. That leaves the list, and any `UnionBulkObservableCollection` watching it, half-changed. I'll reject the call before touching anything: if index is negative or `Count - index < count`, throw `ArgumentOutOfRangeException`. Writing it as a subtraction avoids overflow. Because it derives from `ArgumentException`, the test can assert `ThrowsAny<ArgumentException>` and then check that both collections still read 1, 2.

The union's `CopyTo` currently calls `this.ToArray()`. `ToArray` on an `ICollection<T>` very likely calls `CopyTo` itself, which would make the two recurse into each other. Copying straight from `_masterList` avoids that. A test should copy a union into a fresh collection with `AddRange` and call `ToArray`, and expect 1, 2 from both.